The uSync.Publisher management API document is registered through Swashbuckle's SwaggerGen configuration. That path doesn't fit Umbraco's backoffice OpenAPI setup. The publisher API needs to appear as its own backoffice OpenAPI document. It should keep the title "uSync.Publisher Management Api", version "Latest" and the existing description. The processing-type filtering of PublisherProcessingOptions should still apply, so the published API description stays correct and browsable alongside the rest of the backoffice.

Today ConfigurePublisherOpenApi calls builder.Services.ConfigureSwaggerGen. It registers a SwaggerDoc named uSyncPublisher.ApiName with an OpenApiInfo and attaches ProcessingTypeBasedDocumentFilter<PublisherProcessingOptions> as a SwaggerGen document filter. The Umbraco.Cms.Api.Common.OpenApi namespace offers AddBackOfficeOpenApiDocument, and that is where backoffice documents are registered now, so the SwaggerGen route probably no longer produces the document. I'll switch to builder.AddBackOfficeOpenApiDocument(uSyncPublisher.ApiName, ...) and set WithTitle. Inside ConfigureOpenApiOptions I'll add a document transformer that sets doc.Info with the same title, version and description, so nothing visible changes. Then I'll add the processing filter with AddDocumentTransformer<...>.

That second call only works if ProcessingTypeBasedDocumentFilter in Jumoo.Processing.Core implements the document-transformer interface, not Swashbuckle's IDocumentFilter. That class still needs a look and probably has to change with it. The Swashbuckle usings may become unused, and OpenApiInfo must now come from Microsoft.OpenApi. The tests include a check on the OpenAPI document. It should pin down that the uSync.Publisher document is served under ApiName with the expected title, version and description, and that the processing-type filtering is applied to it.